Paged searches for LjEcfAc1704E15 return short or empty pages when the business filter removes rows. Today it narrows a page that is already cut. It should filter the whole result first, so each page is filled from matching rows and paging stays consistent across pages.

Right now the projected query gets Skip(skip).Take(take) at once. SetLjEcfAc1704E15BusinessFilter then receives the already paged set by ref, and so does LjEcfAc1704E15.OnSearching. Any rows the business filter drops are simply missing from that page; the page is never topped up from later rows. So a page can come back with fewer than take rows. Offsets also refer to unfiltered positions, so paging through a filtered result is erratic. The same fix is going into the other paged searches, and I want this one to match.

I'll leave the projection unpaged and pass it to the business filter. After that I apply Skip and Take, and only then call OnSearching, which still sees the cut page as before. I'll update the comment to state that order. The Skip comes after the OrderBy already present in the query, so that ordering still governs paging. A test should seed rows that the business filter excludes and check that a page comes back holding take matching rows, in order. It should also check that consecutive pages neither overlap nor skip matching rows. The counting method may still count unfiltered rows, and that probably needs a look.